Loading an equipment's checklist attributes for a given test checklist, equipment, work order and technical report always fails: the SQL the function builds is rejected by PostgreSQL with a syntax error before it can run, so no attributes or section headers come back and the checklist screen can't be filled in. The query should run and return the attribute rows, each with its captured value, plus one header row per section. These should be ordered by section, then header before attributes, then attribute order.

The function builds a CTE named a over cat_pruebachecklist_atributo and cat_atributo, filtered by the company. It then selects from a derived table. That table is the union of the grouped attribute rows, left-joined to equ_equipoatributo, and the distinct section header rows from cat_seccionatributo. The outer select then orders everything by orden_seccion, fila and orden. Two typos in the string break the SQL. The first select item is written "min(e.id) as id as id", which repeats the alias. The subquery also ends with "s.id=a.id_seccionatributo x", so the derived table opened with "from (" is never closed and x ends up glued to the join condition instead of serving as the subquery alias. Either typo on its own is enough for PostgreSQL to reject the statement.

The fix is to drop the duplicated "as id" and close the parenthesis before the alias x. I'm leaving the query's structure alone. Both branches of the union keep their column lists, and the outer select still projects only the nine columns the caller probably maps, leaving out orden_seccion, fila and orden. Those three only feed the ordering. I'm not reworking the string concatenation or the parameter list either. @p0 to @p3 and the company filter values in t_lst_valores keep the same order.

A test should run the method against a checklist that has attributes in at least two sections, and check that no SQL error is raised. It should also check that each section header row (null id, fila 0) comes before that section's attributes. It should cover a type-5 attribute, whose value combines the option ids joined with '||' and '&&' plus the text, and attributes with no recorded value, which should return an empty string. It may also be worth looking at sibling functions in this class for similar broken strings.